The controller integration tests never check vent pressure. Nothing confirms that a vent pressure set in a non-native unit, such as bar, is stored and read back correctly in the controller's kPa. The existing setup test should cover this, and the controller's original vent pressure should be restored afterwards so later tests are not affected.

Inside its try block, this test already changes the target limit and checks that the upper limit and the URV read back at 1050 kPa. Vent pressure is not touched anywhere. A unit-conversion mistake in ControllerAPI.SetVentPressure, or in how GetControlSetupInfo().VentPressure reports it, would therefore go unnoticed. I plan to set 0.5 in PressureUnit.bar.Id as gauge, assert that the call returns true, and then read back VentPressureValue. The expected value is 50 (kPa), within 3 decimals, which matches the precision the other assertions in this test use. A round value in a different unit is a direct way to show that conversion happens instead of a raw pass-through.

The test writes to real controller state, so the finally block has to undo the change. I will restore the vent pressure from the captured setup, using setup.VentPressure.VentPressureValue, its UnitId and setup.PType. I place this right after the pressure type is restored, so the vent value is reapplied under the original gauge/absolute mode and not forced to gauge.